The Appendix 8 register test builds its own forms 8062 and 8063 (the batch P0800B01 and the appendix P0801B01). For them it creates their FP0801B01 tables and sequences, saves hand-made templates, and removes the forms again afterwards. That means it exercises a fake setup instead of the forms the database actually ships with. If the shipped forms, their tables or their templates break or drift, the test still passes. The test should run the register against the forms, tables and templates as a real installation provides them.

Right now the test's setup does more than reset the organisation. It deletes and re-inserts FORM rows 8062 and 8063 with charcodes P0800B01 and P0801B01. For MAIN and TAB1 it creates GEN_FP0801B01 sequences and FP0801B01 tables, guessing at the columns that MonthPersMain fills and the UCTab1 e-form reads. It also saves templates built by TeldanexFormsTests.Template through server.SaveOvlFile, then calls UnloadTemplateByCode on both codes so the fresh templates get loaded. The cleanup at the end deletes those FORM rows again.

That whole block copies something the shipped database already has. Because the test overwrites the real form rows and templates with its own versions, it can only show that the register works with the test's idea of the forms. A column the real FP0801B01_TAB1 lacks, or a template that differs from the one shipped, would go unnoticed. The cleanup makes it worse: it deletes forms 8062 and 8063 from the shared database, so any later test or run that needs the shipped forms finds them gone.

My plan is to drop the form creation, the table and sequence creation, the template saving and the template unloading. The test will rely on what is shipped, and I'll leave a short comment where the Reps server is created saying that forms 8062 and 8063 come with their tables and templates. The org setup stays exactly as it is: delete the cards, delete and re-insert ORG with EDRPOU 38006062 and PFUDEPT 2601. Those rows really are test data, so they belong to the test. I could instead keep the templates but pull them from the shipped files. That would still replace server state with copies, so relying on the server as it is seems the clearer choice.

The Appendix 5 register test is getting the same treatment. It switches to the shipped form 11816 (E0500I01) and only creates the FE0504D_MAIN table and the contract form it still needs. I'll keep the two tests consistent. In this test I need to confirm that nothing else depends on the custom templates. The old TAB1 template named NUMIDENT, LN, NM, FTN, START_DT and END_DT as fields. If the test asserts on any of those, the shipped P0801B01 template has to provide them too. That is probably the case, since the e-form reads them, but I should check.

Edge cases: the cleanup must stop deleting FORM rows, or the test will destroy the shipped forms it now depends on. Without UnloadTemplateByCode, any template cached from an earlier test that saved its own version under those codes could leak into this one. I should check whether any remaining test still saves templates for 8062 or 8063, because that test would now collide with the shipped ones. Deleting cards by IDORG still cascades into the FP0801B01 tables through their CARDCODE references, if the shipped schema keeps ON DELETE CASCADE. Otherwise leftover rows could pile up, and that needs a look.

The test should pin down that the register, running against a plain installed database, creates and lists an Appendix 8 report using forms 8062 and 8063 and their real tables. It should also pin down that setup and teardown change only the organisation and its cards, so running it leaves the shipped forms and templates in place for later runs.